There is no test yet for the tablet map. At tablet resolution the map should show the next quest beside the player's current one, using the maps' hi-res bundles. We need a regression test that proves quest 2's MOUNTAIN1 map downloads and appears next to quest 1's FOREST1.

The neighbouring tests use TestGame.AtMap and RunUntil to drive the map scene. One of them covers an external map download that fails, which should leave the map usable. Nothing checks the successful path at a tablet-sized screen, where the next quest's hi-res map is fetched and placed beside the current one. I plan to start the map at 1920×1080. I'll run until exactly two QuestScrollMap objects exist, then assert their names, sorted, are FOREST1(Clone) and MOUNTAIN1(Clone).

Sorting keeps the assertion independent of the order in which the objects were created. The run-until limit has to be generous because the fetching dialog probably stays up for about 2 seconds, so I'm giving it 100000. Waiting on the count rather than on a fixed time keeps the test from being flaky. I'm probably not changing any production code for this. The test just pins down behaviour that should already exist.